Computing the bots' max and min AI stats corrupts the design data. Building the maximum currently overwrites entry 5 of the BugAI design list in place. Afterwards, the minimum pass and anything that spawns with entry 5's stats get the inflated values.

The stat strings are also parsed with the device's locale. On phones that use a comma as the decimal mark, values like "7.5" are misread or throw.

I want the max/min pass to leave the design entries untouched, and design numbers to be read the same way on every device.

Today SetMaxAI assigns bugAIMax straight from BugAIDesign.itemList[5] and then writes the larger SearchArea, BugArea, Accuracy and so on into it. Because BugAI is treated as a reference here, those writes land on the shared design entry itself. SetMinAI then starts from that same entry, which has already been raised. Its result is wrong, and so is every later reader of entry 5, such as the rivals spawned with the stats at index 5.

The same aliasing exists in PlayerManager's SetMaxAI, so I fix both places in the same way. Each pass needs its own working record that starts with entry 5's values but is not entry 5.

For the copy I round-trip the entry through Newtonsoft's JsonConvert: serialize itemList[5], then deserialize it back into a fresh BugAI. The obvious alternative is a Clone method or a MemberwiseClone call on BugAI. That means editing the data class, and I would have to keep a hand-written copy in sync with its fields. The JSON copy picks up every serialized field with no change to BugAI. The cost is a small allocation per call, and these methods run rarely, so that does not matter.

I still need to confirm that Newtonsoft.Json is referenced by the project and that BugAI's string fields serialize with their default settings. Both are probably true, since the design lists are likely loaded that way, but I'll check.

The second problem is float.Parse without a culture. The design values are written with a dot. Under a locale whose decimal mark is a comma, float.Parse can misread "7.5" or throw, which also changes which entry wins the comparisons. I pass CultureInfo.InvariantCulture to every float.Parse in SetMaxAI and SetMinAI, both in the comparisons and in building bugMaxModel and bugMinModel.

The same pattern runs through the rest of the project: Character's level table, PlayerCharacter.SetAI, BoomManager's position parsing and the exp fill in PanelChooseDataController. I update those together, so that one device never mixes two parsing rules. NomalFoodArea and DodgePersent go through DesignHelper.ExcelToInt, and that helper still needs a look to see whether it is locale-sensitive.

Some edge cases stay as they are. The list still needs at least six entries, or the index throws. A non-numeric value still throws rather than being skipped. SetMinAI still skips i == 5, which is now harmless because the copy already holds entry 5's values. Integer-valued strings parse the same as before under any culture, so only fractional values change behaviour.

Tests should pin down several things. After SetMaxAI, and again after SetMinAI, every field of itemList[5] must equal its original string. Calling SetMaxAI and then SetMinAI must give each stat's true minimum across entries, not one skewed by the max pass. With the thread culture set to a comma-decimal locale, a field such as SearchArea with values "3", "7.5" and "5" must give a max of 7.5 and a min of 3. The same assertions should hold for PlayerManager's max pass.